The stock requisition "forwarded, notify originator" path no longer lines up with the slimmed-down in-app notification helper that the supplier and invoice flows now use. It needs to call that helper correctly while still recording the approver who forwarded the requisition.

Today the forward branch builds the originator list, or null when CreatedById is not a valid user, and runs it through NotificationChannel.UsersToEmail. It then calls HanldeStandardExNotifications with the int-cast type and Notification.CreateForListOfUsers. That last call passes the description as null, RequisitionNumber, then two more nulls, and only then approval.UserId. The other callers now pass the code right after the description, either as objectCode or positionally, and the supplier flow passes the acting user as userid. That suggests the helper's optional parameters have been reduced. The two padding nulls would then push approval.UserId out of the user-id slot, or not compile at all.

I keep the call positional and drop the two nulls, so RequisitionNumber stays in the code slot and approval.UserId is the seventh argument. I could use named arguments as some other callers do. But a positional call matches the neighbouring HanldeStandardExNotifications line, and the fix stays small. I should still check the helper's declaration to confirm that the parameter order really is description, code, user id. The null recipient list is passed on exactly as before. A test should check that the originator's notification stores RequisitionNumber as its code and approval.UserId as the sender.